In the fragment-merge code, the local that holds the cached slot generation is named `old`. That name does not say whose generation it is or why it is compared. It should be renamed so the comparison with the incoming generation reads clearly, with no change in behaviour.

When a fragment arrives for an owner that already has a row, the code reads either `HostGeneration` or `PeerGeneration`, depending on `fromHost`, into a local called `old`. It then rejects the fragment if the slot was occupied, the fragment is not a recovery, and `SyncProtocol.IsNewerOrSame(generation, old)` is false. The name `old` hides that this is the generation already cached in the slot. Next to `generation`, the incoming value, a reader has to work out which is which. I'm renaming it to `cachedGeneration` to match the comment about replacing the cached fragment. The same readability pass also renames the `b` buffers to `words` in the name setters elsewhere.

This is a rename only. The condition, the equal-generation acceptance and the recovery path all stay the same. I'm deliberately not refactoring the comparison itself. No new test is needed, but existing tests covering stale, equal and recovered generations should still pass unchanged.